Automatic navigation in the file manager (Tools > Automatic Navigation) only finds the local folder's last segment when the local path uses backslashes. When the local path uses forward slashes, as it does on Mono/Linux or when a path is typed that way, back, forward and up on one side no longer follow on the other, even when folder names match. Both separators should count, so that the two panes stay in step on every platform.

Today the local back and forward helpers take the leaf of the local path with LastIndexOf("\"). On a path like "/tmp/j-filemgr/x/j-filemgr-nav", that returns -1, so Substring(0) gives the whole path. It then never matches the remote address, which ends in "/folder". The other direction has the mirror problem. When the remote side moves, the code checks GetPathForList().ToLower.EndsWith("\" & szTmp), and that fails on slash-separated local paths. The forward check does the same: it cuts sRecord from m_arLstLocalForward at the last backslash, so it compares a whole path against a leaf.

My fix is to split on either separator with LastIndexOfAny("\/".ToCharArray). In the remote-driven checks I also accept "/" & szTmp as well as "\" & szTmp. I could use Path.DirectorySeparatorChar instead. But a Windows path typed with forward slashes, or a Linux path in general, has to work no matter which separator the platform uses, so I accept both. The "My Computer" guard and the lower-casing stay as they are. checkForRemoteOneLevelUp and the matching local-up check in the neighbouring code need the same treatment, and its doc comment should mention "/web/site".

A test should turn automatic navigation on and go up one level from the starting folders. It should then check that both panes list the parent folder, and repeat this from a typed local path. For that to work, the local test folder has to share its leaf name with the remote folder. There is also a Mono combo-box selection quirk after AddToRemoteAddressBar that probably needs handling so the remote reload actually changes.